The local game server stops answering for good when one client drops its connection before the answer is written. It also reads and returns any file that a request path can reach, including files outside the folder it serves. Every later request should still be served, and only files inside the served folder should be returned.

Today the accept loop calls Answer directly. Any exception thrown while writing the response, such as a client gone mid-answer, escapes the loop, and the server probably stops serving after that. I'll wrap the call and call context.Response.Abort() in the catch, so only that one context is dropped. I'd rather do this than put try blocks inside Answer, because there is more than one place in Answer that can throw, and the loop is the one place that decides whether the next request is served.

The file lookup combines folder with the trimmed request path and checks only File.Exists, so a path with dot segments can leave the folder. I'll resolve the path with Path.GetFullPath and require that it start with folder plus Path.DirectorySeparatorChar. The separator stops a sibling folder whose name shares the prefix from matching. The date endpoint keeps answering as before. This check holds only if folder is already a full path with no trailing separator, and that still needs a look. Case differences on case-insensitive file systems could also reject valid paths. Tests should pin down three things: a 404 for encoded dot-dot paths, a 404 for sibling-prefix paths, and that a request after an aborted one still gets its file.